Once the give-cures tutorial is finished, the special-patient treatment tutorial never starts. The first special patient an ambulance brings in should start it on him, so the player learns how to treat special patients by hand with a real patient in front of him.

Right now PatientEnteredHospital returns at once when no guided tutorial is active. After give-cures ends, no tutorial is active, so a special patient arriving is ignored and the treatment tutorial sits unstarted. The fix is a check at the top of that method, placed before the early return. If the patient's class is Special, no guided tutorial is running, and CurrentTutorialIndex is already at TUTORIAL_SPECIAL_PATIENT_TREATMENT, it calls StartTutorial on that index. Keying on the current index rather than a separate flag means it fires only once: after the tutorial completes, the index probably moves past it, and earlier in the run it is not yet reached.

The patient must not leave while the tutorial runs, so ShouldSpecialPatientLeaveHospital probably needs a look. The frames also need scene wiring for the manual cure button. A test should skip up to the manual cure tutorial, reach the ambulance level, and send a special request. After waiting out the collection time, it should check that the tutorial is active at that index and that the patient stays. It should also check that tapping through the frames leads to the manual cure button on him.